Preference keys such as "Region" are typed as string literals in many places across the game. A typo in any one place silently splits reads from writes. Each key should be defined once and shared, while players' existing saved settings and progress keep loading.

In this class, the region coroutine stores the trimmed response under "Region" when there is no error. GetInfo then reads that same literal to build the news path. MainController checks HasKey("Region") to decide which coroutine to start. The same pattern repeats for the match-restore, stats, speed, news-counter, ads and online-multiplayer keys. Nothing ties these spellings together, so a mismatch would only show up as a default value at runtime. I want one shared set of named constants that every call site uses. That way the compiler catches a misspelled name. It is better than a wrapper per key because PlayerPrefs and PrefsUtil calls stay exactly as they are.

The catch is that each constant's string value must equal the old literal, or existing installs lose their stored region, stats and saved match. This matters most where the name changes: the constant I call LastPlayerIndex must still hold "LastPlayerId". Every file that touches these keys has to switch together, including the files that read and write "Region". A test should pin each constant to its previous literal.